This sign-in window code no longer compiles against the current libraries. The message dialog types it uses have moved out of the UserControlLibrary into Renrano.Utility.Dialog. The web API identifiers it passes to Rest.ApiCall for the standalone and network licence calls no longer exist under their old names. Several short type names (Entity, Directory, Environment, Teams) are probably ambiguous among the imported namespaces. The window should build again and make the same three web calls, with the same error handling, under the current names.

Today the file imports Renrano.UserControlLibrary.MessageDialog and calls Rest.ApiCall with Rest.APIs.LIC_SIGN_STANDALONE (with the machine data), LIC_SIGN_NETWORK (with the admin file and the two licence ids) and LIC_COMP_STANDALONE (with the bytes of the lic file). The sibling window in this namespace already moves to Renrano.Utility.Dialog, and a helper elsewhere switches to the static form of MessageListDialog, so the dialog types now sit under Utility.Dialog. I point this file at that namespace too. It then appears in the usings twice. That is only a duplicate-using warning, and I can tidy it later.

For the API identifiers, I map each call to the current Rest.APIs member: standalone_transfer_update for the standalone sign, standalone_transfer_create for the network assignment, and standalone_transfer_release for the completion call. I keep the argument lists exactly as they are, and I still need to check that the overloads behind those members accept them. The null-response and status checks stay unchanged. The exception text "fail LIC_COMP_STANDALONE access" still uses the old name. It is only a message, so I leave it as is rather than widen the change.

The new Entity alias matches the one the sibling file adds, pointing at Renrano.UI.Sign.ViewModels.Entity. I pin Directory and Environment to System.IO and System, the same way Path is already pinned, because Renrano.Utility.IO probably has clashing names. Teams is aliased to Renrano.Data.Web.Teams. The first check is that the project builds with no ambiguity errors. A test should also confirm that each of the three paths reaches the intended route, and that a null response still throws.